Damage and stat popups show a zero change as "-0" in the negative style. The count label's outline colours are also wrong: the values passed are meant as 0–255 bytes, so they saturate to pure black or pure white. A zero change should show plain "0", and a loss should still show one minus sign. The outlines should look as intended.

Right now OnCreate treats every count that is not above zero the same way. It sets negativeColor and writes "-", then appends Mathf.Abs(count). A zero entry therefore reads "-0". I'll keep negativeColor for zero, as the doc comment already says "zero or below" takes the negative style. I'll only give the minus to counts below zero and leave the label empty before the digits otherwise. This keeps a single minus for losses, because Abs strips the sign from the number itself. I'll update the summary so it says "-" is only for below zero. Separately, the outline colours are built with new Color(0,0,0,130) and new Color(214,214,214,120). Unity's Color takes floats from 0 to 1, so these clamp to fully opaque black or white. Dividing each channel by 255f gives the intended translucent values. That change is smaller than switching to Color32.

The journey popup test should pin this down. It pushes ScramCurrent with -5 and then with 0, and checks that the two labels read "-5" and "0". That confirms both the single minus and the unsigned zero.